Several item components nudge child transforms forward or back in local z by a hard-coded 0.00001f so their parts draw in a fixed order. That tiny gap is a magic number scattered across files. It should be one named, shared value, so it is consistent and easy to tune.

In this lamp-style component, Init looks for the light transform. If it is null, it finds "LightBack" on the model and sets its local z to 0.00001f, so it sits behind the item's front. Otherwise it sets the existing light to -0.00001f, which puts it in front. The same literal appears in the light, display, mask, lift, displayer, door and anim setups of sibling components. Each copy is an unexplained constant that has to stay in step with the others by hand.

I'll refer to ZAxisConst.ITEM_INSIDE_GAP in Game.Const, using the negated constant where the sign is negative. That keeps every current value the same, so draw order should not change. I'll add the using where a file lacks it. I'm leaving the 0.00002f and -0.00002f offsets as they are for now, since they are a different magnitude. A check should confirm that both branches still give ±0.00001f.